Every page of the HotFolder setup wizard names its main input control just `TextBox`. The profile page does the same with `ComboBox`. This makes the code-behind hard to read, because you can't tell which field a handler touches. It also makes UI automation or tests that look up controls by name unreliable. Each wizard field should get a distinct name that says what it holds.

In the source-files page, the focus calls after choosing the custom option all use a control called `TextBox`. So do the text-changed handler that copies the text into `_config.SourceFilesPath` and validates it with `WizardValidator.GetFilePathError`, and the browse handler that passes the box to `FolderBrowser.BrowseFolder`. The name `TextBox` is also the WPF type name, and the same generic name is repeated on the name, path, output, unprintable and profile pages. Here I rename it to `SourceFilesFolderTextBox`. The siblings get `NameTextBox`, `HotFolderPathTextBox`, `OutputFolderTextBox`, `UnprintableFolderTextBox`, `NewProfileNameTextBox` and `ProfileComboBox`.

The code-behind references come from the generated fields, so each page's XAML `x:Name` probably has to change in the same step or the build breaks. The XAML event hookups such as `TextBoxBase_OnTextChanged` keep their names, so only the element name moves. Behaviour should stay the same: validation, focus and browsing all target the same element. Any UI tests or styles that refer to the old names need a look. A test should check that choosing the custom option focuses `SourceFilesFolderTextBox` and that typing into it updates `SourceFilesPath`.